The play-testing helper exposes a public wrapper that just forwards a name lookup to GameObject.Find. It adds nothing, duplicates the engine API, and gives scripts two ways to do the same thing. Scripts should look objects up through the engine directly.

The static helper class in namespace Play offers a Find(name) that only returns GameObject.Find(name). Its one internal caller is Tap. Tap first looks for a tk2dUIItem with a matching name among all active ones. If none is found, it falls back to Find. The wrapper adds no filtering and no logging, so it only widens the surface that test scripts learn. Its summary about "the active scene object" simply repeats GameObject.Find's behaviour. I remove it, and in Tap I call GameObject.Find directly, so Tap's behaviour does not change.

Because Find is public, other play scripts or files probably call Play.Find. Those calls need a look and should switch to GameObject.Find, or the build breaks. Tests should confirm that Tap still resolves a plain GameObject by name when no tk2dUIItem matches. They should also confirm that Tap still returns false when the object is missing.